When a follower's record in T_WXUsers is refreshed from WeChat, as the chat window does through AddOrUpdateByOpenID, its stored DateTime is overwritten with the moment of that refresh. The follow time is lost, and it drifts every time someone opens a chat. The stored time should stay what WeChat reports as the subscribe time, so that reading a follower again leaves its follow time unchanged.

In the WeiXin business code, the part that builds a user from WeChat's user info sets user.DateTime = DateTime.Now. A comment there admits that this is the sync time and not the subscribe time, even though a subscribe time is parsed at line 1018. So each AddOrUpdateByOpenID call stamps the row with the current clock and replaces whatever time was stored first. The fix is to assign DateTime.Parse(time) instead. I could instead skip DateTime on an update, but that would still leave a wrong value whenever the first write comes through this path. Using WeChat's own value gives the same answer on every read. One edge case is when WeChat gives no subscribe time. The intent is that `time` then falls back to the sync time, but I still need to check how `time` is built so that DateTime.Parse never sees an empty or unparseable string.

The test subscribes oFan4 through the callback page and reads the stored DateTime. It then sleeps a bit over a second, so a DateTime.Now stamp would differ even at whole-second precision, calls WXUsersCollection.Create().AddOrUpdateByOpenID through the gateway stub, and checks that the value has not changed. This needs the WeiXin namespace imported in the test file. The stub's reply in the "wxtime" scenario probably needs a subscribe_time that matches what the callback stored, and I still need to confirm that.